The internal entity methods in the IFC toolbox, such as those on the Ifc2x3 and Ifc4 IfcApplication instances, have one-letter names like a, b, c and d. They are split across overloads that do unrelated things: a() resets, a(int) sets the line number, and a(string) reads an inverse attribute. Code that links inverse attributes is almost unreadable, and the comments have to spell out which overload they mean. I want these members to have names that say what they do, across every entity and caller, with no change in behaviour.

Each Instance class here, for both the Ifc2x3 and the Ifc4 variants of IfcApplication, overrides a set of internal sealed members. a(ArrayList) assigns the four attributes by position. a() drops listeners and references. a(string, object) and a(string) throw "Unknown inverse attribute: " for any name, and b(string) returns false. b() lists the parameter type names, c() returns the parameter classes, a(int) stores the step line number, and d() and b(ArrayList) read and write the cloneableObjects list. The behaviour is fine. The trouble is that the only thing telling a() apart from a(int) or a(string) is the argument list, and the comments have to say things like "in b() and in c()" to be understood.

The cause is simply the naming. Because these are overrides, the names come from the base class the casts point to, InternalAccessClass. So I can't rename them in one entity alone. The abstract declarations there have to change first, and then every override in every entity file has to change, or the build fails. I'll use reset, setParameterList, setStepLineNumber, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. Each name matches what the body or its existing comment already describes.

An alternative would be to keep the short names and lean on comments, or to add well-named wrappers that forward to a, b and c. Both keep the overload soup and double the surface. A wrapper layer would also leave two ways to call the same thing. A straight rename keeps one member per purpose and lets the compiler find every override and caller I miss. The calling code shows why this matters. The linkAssociation logic currently chains b("HasAssociations"), a("HasAssociations") and a("HasAssociations", new SET()). With the new names it reads as hasInverse, getInverseValue and setInverseValue.

Edge cases are mostly about overload resolution. Today a call like a(null) or a(someObject) depends on static argument types to choose between a(ArrayList), a(string) and the others. Distinct names remove that dependence. A call site could silently have been binding to a different overload than its author meant, so I should check each caller as I rename it rather than search-and-replace blindly. The IKVM Signature attributes describe parameter and return types, not names, so they probably stay as they are. Whether anything looks these members up by their old string names through reflection still needs a look.

Beyond the base class and all entity Instance classes, the comments that mention a(ArrayList), b(), c(), a(int) or b(String) need rewording. That includes the "keep this array in step" notes in getParameterTypes and the getStepLine ordering comments, so they point at the new names. Comments in other entities, such as the field note on stepLineNumber and the cloneableObjects note, refer to the same members and need the same treatment.

Tests should pin down that behaviour is unchanged. With stepLineNumber 12 and every attribute null, getStepLine should still give "#12= IFCAPPLICATION($,$,$,$);". setParameterList should read indices 0 to 3 into developer, version, full name and identifier. hasInverse should return false for any name, while getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes should return the same names in the same order. setStepParameters followed by getStepParameters should hand back the same list, and the inverse-linking path through hasInverse, getInverseValue and setInverseValue should still add the back-link on an entity that has HasAssociations.